The workers list always returns every row, so revoked credentials sit alongside live ones and crowd the screen. By default they should be left out, with a way to ask for them when someone is auditing old access. The list also uses words that no longer match the rest of the product. Other screens are moving to a shared vocabulary for statuses and states. Here the connection state, worker name, count of jobs running, token ownership, revocation and creation time should use those terms, so that the workers list reads consistently with everything else.

ListWorkersQueryHandler builds one WorkerView per row, in three groups. Pairing tokens are matched to a node, and each match is removed from byToken. Then come the other tokens, which carry an owner. Coordination nodes have no credential of their own and are listed from the node itself. For tokens it reads a boolean token.Revoked. It reads token.OwnerExternalId as the owner and node.EnrolledAt as the coordination row's creation time. It fills Status, Name and Claimed on the view and returns the whole list, revoked rows included.

Two things drive this. The first is the vocabulary sweep that is happening across the application. Revocation is now recorded as a RevokedAt timestamp, the token owner is CreatedByExternalId, and nodes have CreatedAt. The view's fields become Connection, WorkerName and Running. So revoked becomes RevokedAt is not null. For pairing tokens, active becomes RevokedAt is null and ExpiresAt later than now. For the other tokens, active is just RevokedAt is null. The comments that name "Status" and "Claimed" need to follow, or they will describe fields that no longer exist. The second is that revoked rows should be hidden unless the query asks for them through a new IncludeRevoked flag.

I filter once, at the end, on view.Revoked, rather than skipping revoked tokens inside each loop or at the repository. The loops do more than emit rows: the pairing loop removes matched tokens from byToken, and that is probably what keeps a node from being listed twice later on. If I dropped a revoked token before matching, its node might fall through into another group as a stray row. Filtering the finished views also means a single rule, based on the same revoked value the row already reports. Coordination rows always have revoked set to false, so they are never hidden.

Edge cases: a pairing token that has expired but was never revoked stays visible, with Active false. The filter is about revocation only, not expiry. An unmatched pairing token still shows Connection "Never" with zero capacity and zero running jobs. If it is revoked, it is dropped by default like any other revoked row. A revoked token whose node still exists disappears together with that node's row. That is probably fine, but it is worth checking with whoever uses the screen. Running is still one job query per row that has a node, so filtering afterwards does not save those queries. Given how few rows there are, I accept that.

Elsewhere, ListWorkersQuery needs the IncludeRevoked property, and the WorkerView contract needs its renamed fields. Whatever endpoint and UI build the query or read Status, Name and Claimed still need a look. Tests should cover these cases. By default revoked rows of both token kinds are excluded, and with IncludeRevoked they come back with Revoked true and Active false. Coordination rows appear either way. An expired unrevoked pairing token is listed as inactive. Owner comes from CreatedByExternalId. Coordination createdAt comes from the node's CreatedAt. Connection, WorkerName and Running carry the node's status, its name and the active job count.